In the user screen's role picker, unticking every role of a user and confirming does not remove those roles, so the user keeps them. Failed role saves are also swallowed without any message. Confirming the picker should persist the whole selection once, including full removal, and show an error when saving fails. Cancelling an edit should not misjudge whether the role link can be used.

Right now, `dsRoleUser.HasChanges()` and `bizRoleUser.Update` are only reached inside the loop over selected roles. When nothing is ticked, the loop body never runs. Rows already marked for deletion are never sent, so a user with all roles unticked keeps every link. After an update the code calls `GetChanges()`, which does not accept anything, and an empty catch hides failures. I'll move the save after the loop so it runs exactly once. On success it calls `AcceptChanges`. On failure it calls `RejectChanges` and shows the exception message, so the dataset doesn't keep stale pending edits.

Separately, the cancel path reads `InnerTable.Rows[position]` using a grid position. That position probably indexes the `dvUser` view, not the table, so with sorting or filtering it can point at the wrong row or go out of range. I'll read `dvUser[position].Row`, guarded by `position < dvUser.Count`. I'll also dispose `m_frmSelectRole` in Dispose. A test should create a user with one role link, untick everything in `lstRole`, confirm, and assert that no role-user rows remain for that user.